Under Mono, when a user types a number into a column box on the transaction-file map form and presses OK, the typed value is sometimes ignored and an older value is used. Typed numbers should always count, just as spun ones do.

MapIsValid in F_Map_Transaction_File reads only the Value of each NumericUpDown. On Mono, a typed number does not reach Value when it is the first change after the control set its own text. So a user who types a date column can still see "first row" or "date column" errors, or end up with the wrong map. I put the typed text into Value before validation: for the first-row box and each of the seven column boxes, parse Text with Decimal.TryParse and clamp it between Minimum and Maximum. Clamping avoids an out-of-range exception. Text that does not parse keeps the current Value. I do this in one place, not by hooking per-control events, because the validation path runs at OK whatever the user did.

The mapping test currently sets nudDateColumn.Value directly, so it misses this path. I make it set Text to "1" the way a user types, and the test then checks that the saved map uses that column.